Versus mode cannot be exercised end to end in the start harness. Every team's road uniform is now registered locally, so the game never has to download the away-uniform bundle. The road uniforms should instead arrive through the content download the real game performs. That way versus, its "Download Required" question, the cache on a second visit, and the game played with downloaded uniforms can all be tested.

Right now the loop over Team.Teams builds both the home and road uniform prefabs in place. For each one it registers it through Prefab, then blanks UniformTexture, HelmetTexture, NameBackground and NameBorder. Because the road uniforms are always present, the AwayUniforms bundle that RemoteResourceDownloader fetches has nothing to carry. So the download path never runs, and versus skips the flow I want to test. I'll pull the uniform setup out into a shared Uniform(name, register) helper. The home uniform keeps being registered here. The server-side part builds each road uniform unregistered and hands those game objects to the content service as the bundle's contents.

Prefab needs a register parameter, and the Prefab change still needs a look. Tests should check several things. The first visit asks the question and makes exactly one token request. A restart reads from the cache with zero requests. Declining keeps the main menu. The away team's road uniform clone appears in the game scene.